The curried printer and formatter helper classes in the `Program` nested types of `Cyvivex.Image` name their `Invoke` parameters `arg10`, `arg20`, `arg30` and `arg40`. Those names say nothing about the value each stage takes: a width, a height, a frame count, a seed, a source path. When you read a log-message helper, you have to work back from the format string to see what goes where. I want each `Invoke` parameter named after the value it carries. Behaviour and output must not change. The only goal is that the code says what it passes.

Each helper here is a small closure class. It holds the next stage of a curried function in a field such as `clo1`, `clo2`, `clo3` or `clo4`, and overrides `Invoke`. In the middle stages, `Invoke` calls the held closure with its argument and wraps the result in the next class. Examples are `ImageSizePrinterTail`, `TripleIntPrinterMid`, `QuadIntPrinterThird` and `StringIntLongFormatterMid`. The last stage calls the held closure and then returns `null` as the `Unit` value, or returns the string directly in the formatter case. The logic is fine. The trouble is the parameter names: `arg10` through `arg40` only encode the position in the curried chain. A reader cannot tell which stage takes the width and which the height, or whether a `long` is a seed or an elapsed time.

I will rename the parameters only and leave the bodies, fields and types alone. Each name comes from the class it sits in and its position in the chain:
- The image, scratch and video size printers take `width` and then `height`.
- `TripleIntPrinter` takes `batchCount`, `width`, `height`.
- `QuadIntPrinter` takes `frameCount`, `width`, `height`, `fps`.
- `IntLongLongPrinter` takes `imageNumber`, `seed`, `timeMs`.
- `StringFloatPrinter` takes `sourcePath`, `strength`.
- `FramesSavedPrinter` takes `dir`, `frameCount`, and `VideoFramesPrinter` takes `frameCount`, `fps`.
- The image-to-video and video-to-video string/int printers take `sourcePath` or `sourceVideoPath`, then `frameCount`.
- `StringIntLongFormatter` takes `text`, `tokenCount`, `timeMs`.

These are inferences from the class names. Before settling each one, I still need to check the format strings and call sites that build these closures. If the order there differs, for example height before width, the name would be actively misleading, which is worse than `arg20`.

I could also restructure the helpers, for instance by collapsing the chains into a single method with several parameters, or by replacing the classes with lambdas. I am not doing that. The classes derive from `FSharpFunc<…>` and are built and invoked as curried functions. Changing their shape would touch every call site and risk changing how the values flow. A rename inside each override keeps the types, the override signatures and the runtime behaviour exactly as they are.

In C#, the names of an override's parameters are not part of its signature, so renaming them does not affect overriding or binary compatibility. One edge case is a caller that uses named arguments such as `arg10:` against one of these derived types. That call would stop compiling. It is unlikely, because these are internal helpers normally called through the `FSharpFunc` base. A quick search for `arg10:`-style named arguments is still worth doing. Callers that go through the base type see the base parameter names, so they are unaffected.

Nothing else needs to change with this. The field names `clo1` to `clo4` stay as they are. They are unclear too, but they describe the next stage rather than a value, and renaming them is a separate concern.

A test should pin down that the output does not change. For each printer and formatter, build the chain with known arguments, such as a width and height, a frame count and fps, or an image number, seed and time. Then check that the printed or returned text is byte-for-byte the same as before. That confirms the rename moved no value to a different position and dropped none.